Once the player beats the last predator and presses WinContinue, the game still advances the predator index past the end of the available images. The next fight then has no valid predator to show. Winning against the final predator should keep the last predator in place for the next fight, not step off the end. Earlier predators should still advance as before.

In Player's win-continue handling, the code increments Predator on the "Starting Predator" EnemyPredatorMaker every time, then sets Activate. Nothing checks the index against images.Count, so a win on the last predator pushes it out of range. My fix is to increment only while Predator is below images.Count - 1, which clamps it at the last index. Activate still gets set either way, so the fight restarts with the final predator. I prefer a bound check to wrapping with a modulo, because wrapping would silently restart the roster, and that is not what's asked.

The existing test plays from a fresh GameScene and expects Predator2 with enemy fire 20. I'm turning it into a theory that seeds scene.Predators.Predator before playing. At 0 it should still show Predator2 with enemy fire 20. At 3 it should show Predator4 with enemy fire 10, which probably means four images, so index 3 is last and stays put. That second case pins the clamp. The health, points and button-state assertions stay the same for both cases.